The main window's code-behind is hard to read and partly misleading. Some comments are in Chinese while the rest of the project is in English. Types are written three ways: fully qualified, through two redundant aliases, or through the plain imported name. A comment on the sidebar's class binding describes the wrong argument. One variable holding the file size is named as if it held the author. Simple values are spelled out longhand. I want the file consistent, in English and accurate, with no change to how the window looks or behaves, so that future edits are easier to review.

The window builds most of its cards and sidebar rows in code, and the file has drifted. Event handlers declare their argument as Avalonia.Interactivity.RoutedEventArgs. The pointer helpers take Avalonia.Visual. The same shape type appears as Avalonia.Controls.Shapes.Path, as ShapePath, as Shapes.Path and as plain Path, because three using-aliases point into that one namespace. Plain Visual is already used in the unqualified Visual.IsVisibleProperty bindings, so the fully qualified spellings add nothing. I want one spelling per type: Visual, RoutedEventArgs, Path and Shape. Then I can drop the ShapePath and Shapes aliases and keep the single Path alias.

Before removing qualifiers I need to confirm the imports cover them. Avalonia.Media is already in scope, since Geometry and Stretch are used unqualified, so Brushes resolves too. For RoutedEventArgs and the unqualified Shape, I still need to check that Avalonia.Interactivity and Avalonia.Controls.Shapes are imported in the part of the using block I'm not touching. Shape must not clash with anything else, and the build will tell me quickly if it does.

The value simplifications have to be exact equivalents. GridLength.Auto and GridLength.Star match new GridLength(0, Auto) and new GridLength(1, Star), so the collection row keeps its Auto/Star/Auto columns. Thickness(0), Thickness(2), Thickness(6), CornerRadius(4), CornerRadius(6) and CornerRadius(9) are the uniform constructors of the four-value forms they replace. Margins and paddings that are not uniform, such as Thickness(4,4,4,0) and Thickness(5,1,5,1), stay as they are. The collection row's background needs more care. It was a fully transparent white brush, and its job is to make the whole row hit-testable for the context flyout. Brushes.Transparent is also a non-null transparent brush, so hit-testing should be unchanged, and it states the intent more clearly than a hex literal.

Two items are about correctness of the text rather than style. The comment above button.BindClass("selected", …, null!) says the null argument controls a transition. That argument is the anchor. What actually happens is that the binding resolves against the button's own DataContext, so the class follows IsSelected; I'll say that. In the asset card footer, the TextBlock bound to "SizeText" is called authorText. I'll rename it to sizeText so the name matches what it shows. The comment about keeping the selection on right-click has a leftover "Port behaviour:" prefix that explains nothing, so it goes. The region names and the comments in the category-card builder are in Chinese. I'll translate them to plain English describing what each block builds: the cleanup region, the category cards, the context menu, the thumbnail, and the name and description.

I'm choosing not to restructure anything. The card builders could be moved to XAML templates, and the handlers could be collapsed into fewer methods, but either would change behaviour surface and make this change hard to verify. Keeping it to names, comments and equivalent literals means the compiled behaviour should be identical. The nearby PreviewWindow gets the same treatment in its own file: imports for Interactivity and Media, a translated comment, and clearer names for its image-setting method and image control. Any callers and XAML names tied to that window have to follow its rename.

There is no new behaviour to test. The useful check is that the project builds without the aliases and that nothing regresses. Right-clicking a category card or an asset card should still open its flyout. The sidebar item should still toggle its "selected" class. The collection row should still receive pointer events across its transparent area. If there are UI tests, I'd pin the row's hit-testability and its three-column layout, since those are the literal replacements with the most room for a subtle mistake.